Several desk jobs have no end-to-end coverage in the headless UI tests. These are: keeping the crash-report choice made on the introduction screen, switching to another chapter through the picker, putting a bench (saved) passage back into the text, and toggling the library and guidance panes with Ctrl+1 and Ctrl+2. A regression in any of them would go unnoticed until a writer hit it. I want UI tests that drive each job through the real window, the way a user would, and then check the result that the user sees or that is stored on disk.

The test class already drives the real window. It has helpers such as Start, OpenChapterAsync, Named, Press, Keys (which focuses something focusable before sending a Qwerty key press), AnswerAsync and Until. Tests already cover splitting on the third return, find, and F11 hiding the panes. Other jobs a writer relies on daily have no test. These are the crash-report opt-out on the introduction, moving between chapters, inserting a bench passage back, and the per-pane toggles. I want each one exercised through keys and named controls, not through view-model calls, so that bindings and key gestures are covered too.

For the crash-report choice, I untick the ReportingChoice checkbox and press ContinueButton. I then check persistence in two ways. First, I construct a ReportingPreferences over reports.json in the temp root and assert Enabled is false, which needs a using for Belretor.Desktop.Diagnostics. Second, I close the window, start again on the same root and assert the checkbox comes back unchecked. The second check matters because a choice can be written to disk correctly and still be shown wrongly on the next launch. I am assuming the preferences file lives at that path, which I should confirm in the diagnostics code.

For chapter moves, I type text into chapter One and create chapter Two with Ctrl+N, answering the Create prompt. Once the session's current title is Two and the desk isn't busy, I open the picker with Ctrl+1 and select One in the ChapterPicker list. I then wait until the title is One and the editor text is "Chapter one." again. That confirms the unsaved text survived the switch away and back. The busy flag has to be in both wait conditions, or the test races the save.

For the bench, I insert "Keep this. Move this." and select offset 11, length 10, which is "Move this.". I send Ctrl+Shift+D to bench it. Then I pick index 0 in SavedPassagePicker, put the caret at 0 and press InsertSavedPassageButton. The expected text is "Move this.Keep this. ". The trailing space remains because benching removes only the selected ten characters. I also assert SavedPassages.Count stays at 1, so the insert copies the passage rather than consuming it. If the product should consume it, that expectation needs revisiting.

For the panes, a theory over Digit1/LibraryPane and Digit2/GuidancePane fits better than two near-identical facts. I record the initial visibility rather than assuming it, press Ctrl+key and wait for the visibility to flip, then press again and wait for it to return. Reading the initial state first keeps the test valid if the default layout changes. Ctrl+1 is used both here and to open the chapter picker, so I should check that these two uses of the binding agree.

Every test closes the window at the end, as the existing ones do, so the headless platform isn't left holding open windows. No production code needs to change for these tests. If any of them fails, that failure is the bug being pinned. The tests pin down these behaviours: the opt-out persists and is shown again on the next launch, chapter content is restored on a switch, inserting from the bench works at the caret without consuming the passage, and each pane toggle is reversible.